The player code and its callers are harder to read than they need to be. Update methods take a one-letter time parameter, trigonometry calls carry casts that do nothing, and zero-length time spans are written three different ways. In the level code, a local named for milliseconds actually holds seconds, and the only warning is a comment. I'd like this tidied so names say what the values are and the zero-duration and copy idioms are consistent. Behaviour must not change: bullet spawn points, impulses, thrust and timing should all work exactly as they do now.

In the player, the bullet spawn position, the bullet impulse and the thrust impulse are all computed as `Math.Cos((double)r)` and `Math.Sin((double)r)`. Here `r` is a float, and a float converts to double implicitly, so the explicit cast adds nothing and I can drop it without changing the result. At rotation 0 the bullet still spawns 30 units out along `r = PI/2`, as the existing comment says, and the impulse is still 200 along the same angle. `Update(TimeSpan e)` becomes `Update(TimeSpan elapsed)`. The body forwards the value to the emitter and to each active bullet, so I rename it in those calls too.

The same cleanup has to reach the callers so the codebase reads consistently. In the level code, `TimeSpan.FromSeconds(0)`, `new TimeSpan()` and `TimeSpan.FromMinutes(0)` all become `TimeSpan.Zero`, and so does the bullet's `_activeTime` reset. The local `deltaMilliseconds` holds `elapsed.TotalSeconds` plus `_remainingTime`, so I rename it `deltaSeconds`. That lets me delete the comment that apologises for the name. The fixed 0.001 step loop and the carry into `_remainingTime` stay exactly as they are. I could rename the physics step constants instead, but the values are already in seconds, so the variable is the thing that is wrong.

One spot needs care: `_timeToReach = TimeSpan.FromSeconds(_playTime.TotalSeconds)`. Since TimeSpan is a value type, assigning `_playTime` directly already copies it. Going through `FromSeconds` may round to milliseconds on some runtimes, so the direct copy is probably exact rather than identical, and I should check the recorded times still display the same. For tests, I want to pin the bullet spawn point and impulse at rotation 0, the thrust impulse, and that a zero-length update does not advance the play clock.